Reconnecting while a connection is still active misreports the attempt. Shutting down the old connection raises its close event, and that reaches the failure callback of the new attempt. A fresh connect can then be reported as failed before it has really begun. Closing the old link should not affect the new attempt's outcome.

Today ConnectToServer stores the new success and failure callbacks in lastSuccess and lastFailure first, and only then calls Shutdown on the existing connection. The doc comment even says so: a close raised by that shutdown reaches the new failure callback. Because connection_ConnectionClosed probably reads lastFailure, the old socket's teardown gets reported as the new attempt failing. Moving the callback assignment below Shutdown would fix this one case. It would still leave the old connection wired to our handlers, though, and any late open or close event from it could still hit whatever callbacks are current. So I unhook ConnectionOpen and ConnectionClosed from the old connection before shutting it down. I keep the assignment order as it is and rewrite the doc comment to describe the new behaviour.

There are a few things I still need to check. The handlers must be subscribed with +=, not assigned, so that -= really detaches them. If the event is raised asynchronously, it may already be queued when I unhook, so I should confirm how Shutdown raises it. Nothing else should rely on the old connection's close firing these handlers. A test should connect, then call ConnectToServer again with a new failure callback, and assert that the callback is not invoked by the first connection's shutdown.